In the order-import code that builds document lines, the per-line net and gross value locals are named `wndsLEO` and `wnbsLEO`. Only one branch actually involves LEO pricing, yet the names suggest the values are LEO-specific. In the document-level caller, the line-totals result is named `wsss`. These cryptic names make the rounding rules for net and gross line values hard to follow and easy to misread. I want these variables renamed to plain descriptive names for net value, gross value and the totals object. Behaviour must not change at all, including every rounding step.

Inside the loop over order lines, the method declares two decimal locals at zero: `wndsLEO` for the line net value and `wnbsLEO` for the line gross value. Every pricing branch then fills them in. That covers the LEO discount paths for net and gross mode, the non-LEO gross and net fallbacks, the one-time-service (`removeuslugajednorazowa`) branches and the later discount adjustments keyed on `Pozycja.Ob_Rabat`. Afterwards they feed `Ob_WartBrutto` and `Ob_WartNetto`, either directly or after currency conversion with `Dok_WalutaKurs / dok_WalutaLiczbaJednostek`. `Ob_WartVat` is always gross minus net, rounded to 2.

The names are the whole problem. The "LEO" suffix suggests the values only matter when `Ustawienia.CzyRabatLEO` applies. In fact they are the line values on every path, including the plain else branch where no LEO check happens at all. "wnds" and "wnbs" are unclear abbreviations, and a reader has to trace the assignments to work out which is net and which is gross. The caller has the same issue: `wsss` is the `Wartosci` filled by `DodajLinie` through its out parameter, and it is read for `KwotaDoZaplaty` and for the `SumaIlosci == 0` completion check.

I will rename them to `wartoscNetto` and `wartoscBrutto`, and `wsss` to `wartosci`, matching the Polish naming already used around them (`Ob_WartNetto`, `Wartosci`). I considered going further: pulling the repeated net/gross computation into a helper, or merging the near-identical gross-mode branches. I'm not doing that here. The branches differ in subtle rounding order. Net mode leaves gross unrounded until conversion, while gross mode rounds the discounted unit gross before multiplying by quantity. The comments spell out that this ordering is intentional. A pure rename keeps the risk near zero and makes a later refactor easier to review.

Care points are mechanical but real. Every read and write must map to the right new name. Swapping net and gross in even one branch would silently corrupt values, so I'll check each pair: gross-first branches compute gross and then derive net by division, and net-first branches do the reverse. The new names must not clash with any existing local in the method's scope. In particular `wartosci` in the caller must not shadow another variable, and the out argument to `DodajLinie` has to be updated along with its two reads. The compiler will catch any leftover reference to the old names, which is useful here.

No other logic needs to change. Whether `DodajLinie`'s own out parameter name or other methods use similar cryptic names still needs a look, but that is outside this rename.

Tests should pin down that output is identical for representative lines. A LEO net-mode line with a discount should give net rounded to 2 and gross unrounded before assignment. A gross-mode discounted line should follow the example in the comments: 12.30 at 10% gives 11.07, times 3 gives 33.21. A net-mode discount should give 30.00 at 10% becoming 27.00. A foreign-currency document should show conversion and rounding of both values. In each case VAT should equal gross minus net. On the caller side, `KwotaDoZaplaty` should still equal the gross total, and a zero total quantity should still set `Kompletacja`.